The button platform class keeps its button object behind a private accessor pair named CPLLCSDKDevice and a field named _solnotecSDKDevice. Neither name says that this is the button object, and the accessor looks like a type name, so every call site reads like a constructor. The file also has a redundant using directive for the namespace it already lives in. I want these names to describe what they hold and the stray using gone. Behaviour must stay exactly the same. The point is to make this class, and the related device list classes, easier to read and maintain.

Right now the class builds a CPLLCSDKDeviceButton after its settings are in place. It stores the object through a private setter overload of CPLLCSDKDevice, and later reads it back through the parameterless CPLLCSDKDevice() getter. It then uses it to establish attributes with ApplyConfigurationItems, establish properties, and wire onConsole and onException. It also uses it to Link, to triggerEvent from Trigger, to drive onInitialize and onUpdate, to apply the page after configuration, and to dispose. The backing field is _solnotecSDKDevice. The accessor name matches a type-like prefix, which makes something like CPLLCSDKDevice(new CPLLCSDKDeviceButton(...)) look like a constructor or cast rather than a setter. The field name points to a vendor prefix, not to the role the object plays.

I'll rename the pair to deviceButton() and deviceButton(value), and the field to _deviceButton. This follows the style already used by the neighbouring device()/device(value) accessors over _device. I am keeping the getter/setter method pair instead of turning it into a property. A property would be a bigger stylistic departure from how this class already handles _device, and the goal here is naming, not restructuring. Since both overloads are private, the rename only touches this class. Nothing outside can depend on the old names.

The using SOLNOTEC.SDK.Platform directive is redundant because the class sits inside namespace SOLNOTEC.SDK.Platform, so I can drop it safely. Another file in the same namespace has the same redundant using, and I'll remove it there too. In the device list base class, the protected helpers ioID() and kASCIOwner() have the same readability problem. I'll rename them to listDevice() and ownerSettings(). The interlock list subclass calls them in its newList and setMode logging and in the constructor arguments, so those calls must be updated. While there, I'll return the new interlock list directly instead of going through a local. Because those helpers are protected, I still need to search the project for any other subclasses that call ioID or kASCIOwner.

The edge cases that matter are about order and null handling. The null-conditional call in dispose has to stay null-conditional on the renamed getter, so that disposal before the button object exists still does nothing. Construction order must not change either: the button object is created before establishAttributes and establishProperties run. The log strings in the list classes keep their existing prefixes, such as "ioID:". Only the method that supplies the name changes, so console output looks the same.

No behaviour changes, so a compile is the main check. A short regression test is still worth having. It should build the button platform and confirm that Trigger reaches triggerEvent. It should confirm that the configuration apply path reaches applyPage without throwing, and that disposing an instance whose button object was never created does not throw. For the interlock list, the test should confirm that newList still produces an interlock list that uses the owner settings' coverType, and that setMode still forwards to it.